The private accessor classes that the tests use to reach into Dormerix.Core are very hard to read. Their locals and parameters are named a, b, c, d, e, f and g. The PropertyValue setter routes its argument through an array alias and an index variable. Casts like (string)(object) add noise. Reviewing or debugging a failing test means decoding these bodies line by line. I want RuleViolation_Accessor, and the sibling accessors, rewritten with descriptive names and without redundant indirection. Every accessor must behave exactly as it does now, so existing tests keep passing unchanged.

RuleViolation_Accessor wraps a PrivateObject and forwards each property access through m_privateObject.Invoke. It passes a method name, an array of parameter types and an array of values. The constructor and AttachShadow take a parameter called a. Each getter builds empty arrays a and b and casts the result with (string)(object). The PropertyName and ErrorMessage setters fill a[0] with typeof(string) and b[0] with value before invoking. The PropertyValue setter is the worst case. It aliases b as d, stores the index 0 in e and copies value into g. When value is non-null it copies g into c, tries c as BaseShadow into f and, if c is a shadow, swaps g for f.Target. It then writes d[e] = g.

Nothing here is functionally broken. The need is readability. The single-letter names hide which array holds types and which holds values. The d/e aliasing makes it look as if some slot other than 0 could be written. I plan to name the arrays paramTypes and paramValues, the constructor and AttachShadow parameter target, and the unwrapping locals argument, original and shadow. I will also write paramValues[0] = argument directly. The alias and the index variable add nothing, because the index is a constant.

I will drop the (object) in the getter casts. Invoke already yields an object, so (string)(object) and (string) compile to the same unboxing-free reference cast. I am keeping the explicit type arrays rather than switching to the name-only Invoke overload. The existing comment on set_PropertyName says the fixed signature makes reflection pick the string overload, so the signature-based lookup has to stay. I am also keeping the ShadowingAttribute strings, the PrivateType assembly-qualified name and the summary comments exactly as they are. I will leave the if/else in the unwrapping block in its current shape, including the else branch that assigns original back to argument. That branch mirrors the structure the other accessors use, and flattening it here alone would make the files diverge.

The edge cases to preserve all sit in PropertyValue. A null value must skip the unwrapping and reach the target as null. A non-shadow object must pass through unchanged. A BaseShadow must be replaced by its Target, so the real RuleViolation never stores an accessor wrapper. With the renamed locals, argument starts as value and is reassigned only inside the non-null branch, which keeps those three paths intact.

The same renaming should go into the sibling accessors so they read alike. IRuleEntity_Impl, RuleViolationException_Accessor and UINameHelper_Accessor all use the same a/b pattern and the same redundant casts. In UINameHelper's BuildIdFrom the value sits in slot 1, so the direct write there must target paramValues[1], not 0. Renaming the constructor and AttachShadow parameters could break any caller that passes them as a named argument a:. That is probably rare, but it still needs a search across the test projects before I call the rename safe.

For tests, I want round-trips on RuleViolation_Accessor. Setting PropertyName and ErrorMessage should read back the same strings. PropertyValue should accept null and a plain object, and should store the target when given another accessor. It should never store the wrapper itself. The accessor that AttachShadow returns should reflect values set on the underlying object. The existing suites that use these accessors should pass with no edits to the test code.